PFIM fails when the project folder's path contains spaces, which is common, for example in the shipped examples' folder. R does not get the PFIM3.0.r script as it should, and the console's buttons that open the output file and the graph pass broken paths to the viewer. Separately, a model that prints a lot to R's standard output or standard error can hang the run indefinitely. Evaluation and optimization should finish and show their output whatever the folder is named and however much R prints, and both viewers should open the right file.

When the run starts R, UseShellExecute is false, so no shell is involved. On Unix the script goes to R as "--vanilla -f" followed by the unquoted path to PFIM3.0.r. Any space in sourcePath splits it into several arguments. On Windows the arguments hold "< path", an input redirection that nothing applies, so R never reads the script that way. The existing comment already admits this. Passing the script with -f and quoting the path, the same way on both systems, fixes both problems and removes the IsUnix branch for the arguments. FileName still depends on the system and stays as it is.

The hang comes from the order of the pipe reads. On Unix, WaitForExit is called before stdout is read. If R writes more than the pipe holds, R blocks on the write while we block waiting for it to exit. Stderr is only read after stdout reaches its end, so heavy stderr output stalls R on either system. I could switch to the event-based BeginOutputReadLine and BeginErrorReadLine, but the rest of the method wants execresult as one string, split on '\n' for Unix and passed whole on Windows, and I want to keep that. So I start StandardError.ReadToEndAsync first, read stdout with ReadToEnd on this thread, and only then call WaitForExit. After the Safe calls I take the stderr text from the task's Result and Close the process. The order matters: the async read must start before the blocking stdout read, or the stderr deadlock returns.

The same space problem affects the two viewer launches. The graph passes sourcePath plus "Rplots." and the format extension as its Arguments, and the text editor passes outputFile bare. Both need quotes around the path. For the graph, the non-Unix, non-jpeg path opens the file with its associated application, so quoting the Arguments there probably does no harm, but that branch still needs a look. The libFED.dll cleanup and the rest of the run stay as they are.

Tests should make the temporary project folder contain a space, like the examples' folder, so every existing run goes through the quoting. One test should have the model print well past a pipe's capacity on both stdout and stderr, for example with cat and message in a loop, and check that evaluation still finishes with the expected standard errors. Another should swap LinuxTextEditor and LinuxGraphicEditor for small scripts that copy the file they receive. It then presses both console buttons and checks that the copied output and the copied graph appear, restoring the editors afterward.